The typed XML classes under Seldavex.PowerTools.Workbook.Physical refer to the LINQ to XSD library as `Xml.Schema.Linq.…`. The compiler resolves that name by searching outward from the enclosing namespace. So any namespace or type called `Xml` anywhere along the Seldavex.PowerTools.Workbook.Physical chain takes over the reference, and these partial classes stop compiling. We want every reference to the library's types and interfaces to always reach the external library, whatever namespaces the project adds. Behaviour at runtime must stay the same.

Today these nested local types, such as ShowFullRangeLocalType, ColumnLocalType, ExtendTimeSeriesLocalType, ExtendedColumnLocalType, ConsiderZerosEmptyLocalType and PercentagesLocalType, all use partially qualified names. They derive from `Xml.Schema.Linq.XTypedElement`. They implement `Xml.Schema.Linq.IXMetaData` explicitly, through members such as `SchemaName`, `TypeOrigin`, `TypeManager` and `GetContentModel`. They return values like `Xml.Schema.Linq.SchemaOrigin.Element` and `Xml.Schema.Linq.ContentModelEntity.Default`. Each of these names is resolved inside `namespace Seldavex.PowerTools.Workbook.Physical`.

C# looks up the first identifier, `Xml`, in each enclosing namespace before it reaches the global one. That means Seldavex.PowerTools.Workbook.Physical, then Seldavex.PowerTools.Workbook, then Seldavex.PowerTools, then Seldavex. If any of them holds a namespace or type named `Xml`, lookup binds there and the rest of the path fails. The fragility lies in that partial path, not in the library itself. The error would also surface far from whatever introduced the clash.

I see a few options. I could rename or forbid any `Xml` namespace in the project, but that is an unenforced rule and it breaks again on the next refactor. I could also drop the prefix and rely on the file's `using Xml.Schema.Linq;`, since `XTypedServices.CloneXTypedElement` is already called unqualified. However, bare `XTypedElement` or `ContentModelEntity` could then clash with types in this project or in other imports. It would also read differently from the surrounding code, which spells out `System.Xml.Linq.XName` in full.

Prefixing with `global::` is mechanical and unambiguous, and it needs no change to the project's namespaces. Other parts of the `Workbook` partials already use `global::System…` in attributes, so it fits the existing style. The `using` directive at the top sits outside the namespace, so it already resolves from the root. I still want it written as `global::Xml.Schema.Linq` so that every reference in the file reads the same way.

Several edge cases need care. The explicit interface member names must be qualified as well, for example `global::Xml.Schema.Linq.IXMetaData.SchemaName`, and that is legal C#. Both the return types and the interface names on these members need the prefix. The base type lists, the static `contentModel` field types, the `Clone()` overrides and the static member accesses all need it too. I leave `System.Xml.Linq.XName` alone because `System` is not at risk in the same way. I also leave `LinqToXsdTypeManager.Instance` and `XTypedServices` unqualified: the first probably resolves in the project's own namespace, and the second comes through the import. Every partial declaration of `Workbook` and its nested local types has to change in step. The base lists of partials must name the same base class, and mixed spellings would just leave the fragility in other files. That covers the ActionsLocalType, WorksheetsLocalType and AcceleratorDetailsLocalType partials, including the fully qualified `XTypedServices.SetList` calls and the content model construction there. I still need to search the rest of the project for bare `Xml.Schema.Linq.` uses.

Behaviour must not change. `SchemaName` still returns `XName.Get("column", "")` for the column types, `TypeOrigin` still reports `Element`, and `Clone()` still deep-copies through `CloneXTypedElement`. A good check is a test project, or a temporary declaration, that adds a `Seldavex.PowerTools.Xml` namespace and confirms the assembly still builds. Existing tests for round-tripping and cloning should also pass unchanged.